When a device stops answering during a transfer-list read, it only vanishes from the device list. It should be treated as lost, the same as when its interface reports it removed. That way it goes offline and can be cleaned up with the other offline devices.

Today ReadParameters catches ParaInterfaceTimeoutException in two places. The first is around the device-level access, where it then continues to the next device. The second is inside the per-parameter loop, where it breaks out. Both call DropDevice(device.Key). That takes the device out of Devices and raises DeviceLost, as the existing test shows. But the device is not marked offline, so RemoveOfflineDevices has nothing to act on and ConnectionType never becomes Offline. The path the interface takes when it reports a removal, Interface_DeviceRemoved, probably does that bookkeeping already. So I will route both timeout catches through it, passing pi and EventArgs.Empty, instead of keeping a second, thinner drop routine that drifts apart.

I still need to check that Interface_DeviceRemoved can run from inside the enumeration over devices. It probably mutates the collection, as DropDevice does. I also need to check that the handler does not choke on EventArgs.Empty or on the sender. The continue and break stay as they are. The doc comment should say "lost" rather than "dropped". The test should wait for DeviceLost, assert that Devices is empty, call RemoveOfflineDevices, then assert that ConnectionType is Offline and that the device is found again.